Under Mono, saving the settings loses every setting that still has its default value, so the next start reads them back wrong. Also, backing up and restoring the setup copies the .NET per-user config file, not the file Mono actually uses for settings. Settings must survive a save, and backup/restore must work on the real settings file.

Right now MySettings relies on the base Save. Mono's settings provider writes any setting that still holds its default value as empty. On the next load, values such as ProductKey or Oil_Life come back blank instead of "none" or "3000". My fix is to override Save so it assigns every property in Properties to its own current value before calling base.Save. This is cheaper than re-declaring defaults or writing the file myself, and it does no harm on .NET. The copy and restore code calls ConfigurationManager.OpenExeConfiguration(PerUserRoamingAndLocal).FilePath. Under Mono that path is not the file settings are read from. Mono's CustomizableFileSettingsProvider keeps its own file and exposes UserLocalFullPath, which is probably non-public.

I plan a static UserConfigPath that looks that provider up by reflection. If it is missing, it falls back to the .NET config path. Before reading the path, it touches Default.ProductKey, because the provider likely sets that path only once settings are loaded. Both copy and restore then use it. The startup check for corrupt config should also read a setting, since only a read touches Mono's file. The test should save one changed setting, confirm untouched defaults survive in a fresh MySettings, and confirm the copied file matches UserConfigPath.